The space-master mining feature still declares its role requirements and reads UI payloads the old way, while the sibling research, survey and industry features are moving to one convention: a single `requiredRole` parameter on `ModCommand` and console command attributes, and payload parsing from the core's shared UI helpers rather than the API's serialization utilities. Bring mining in line so every command is gated the same way, stays SpaceMaster-only, and parses input values exactly as it does now. Today the codebase spells the same idea four ways, which makes role gating hard to audit.

Today every mining handler, both the UI-bound `ModCommand` methods and the console commands, sets its role through a named property, `MinRole = PlayerRole.SpaceMaster`. The other features spell the same thing as `minRole:`, `minimumRole:` or a bare positional argument. The attribute surface is being settled on one constructor parameter, `requiredRole`, and the neighbouring features are switching to it. Mining has to follow, or it will probably stop compiling once the old property name no longer exists. Even if it still compiled, the mix of styles would make it easy to miss a command whose gate was never set.

The second thread is payload parsing. The text-field handlers (add body, mineral, amount and accessibility, edit entity, property and value, remove entity, visibility body and faction, homeworld body) all call `JsonUtils.TryParseInputValue`, fall back to an empty string and trim the result. `ResolveSingleArg` chains `TryGetStringProperty`, then `TryParseInputValue`, then `TryParseString`. `TryGetStringProperty` calls `JsonUtils.TryParseString` on a property value. The research, survey and industry features now take these helpers from the core's shared UI namespace instead of `Torlavan.Api.Serialization`. So I'll swap the using for `Torlavan4X.Core.Features.Shared.UI` and point every call at the shared parser. That keeps UI input interpretation owned by the game core rather than the modding API.

I'm choosing a mechanical rename over anything cleverer. The handlers could be folded into one generic "field changed" dispatcher keyed by command name, since they differ only in which state property they write. That would change command registration and make this step much harder to review. The surrounding features keep their handlers one per command, so I'll leave the structure alone. The semantics stay exactly the same: the `?? string.Empty` fallback, `.Trim()`, and the property-then-input-then-string order in `ResolveSingleArg`.

There are edge cases around what the shared parser accepts. `TryGetStringProperty` hands it a `JsonElement` property value, not the raw payload, so the shared `TryParseString` must handle a `JsonElement` argument the way `JsonUtils` did. I'll check its signature before relying on it. The mining handlers declare `object payload` rather than `object?`, unlike research and survey. A null payload should still fall through to an empty string, provided the shared `TryParseInputValue` tolerates null the way the old helper did, and I'll confirm that. `TryGetStringProperty` also checks a capitalised form of the property name; that logic stays as it is.

Beyond this file, other features still using `minRole:`, `minimumRole:`, `MinRole =` or `JsonUtils` need the same treatment, and some of those are already being touched. Positional role arguments, as in the survey feature, are probably still valid if `requiredRole` is the constructor parameter, but I'll verify that. I also need to check that no remaining code in this feature uses anything else from `Torlavan.Api.Serialization` before dropping the import.

Tests should confirm that every mining `ModCommand` and console command still resolves to `PlayerRole.SpaceMaster`, and that a caller below that role is rejected. For the text-field handlers, a plain input payload with surrounding whitespace should be stored trimmed in the matching state field, and an unparsable payload should store an empty string. For `ResolveSingleArg`, a named property should win over the raw input value, and the capitalised property name should still be found.